Creating a background-sound calculation from the selected measurements no longer fits the post-processing model. The calculation type and sum-method values it uses are out of date, and the type names are now ambiguous. The view model should record new background calculations with the current post-processing calculation type. When background sound is off, it should mark them as not summed, so the view model builds again and saved calculations match what post-processing expects.

Today the view model builds a calculation with `CalculationType.Background` and falls back to `SumMethods.NotSummed` when `_programSettings.CalculateBackgroundSound` is false. It converts the marker brush through `ColorHelper.ToOxyColor(...)`. The calculation type the project now works with is the one in `DORRIBEX.Shared.Core.Models.PostProcessing`, and its background member is `BackgroundSound`. The "no summing" value of `SumMethods` is now `None`. The bare name `CalculationType` probably resolves to more than one type in this file, and `Key` probably does too. So I pin both with using-aliases, `CalculationType` to the post-processing enum and `Key` to `System.Windows.Input.Key`. That is simpler than fully qualifying every use. The residual view model gets the same alias and its switch from `ResidualAddOn` to `ResidualCorrection`. I also call `ToOxyColor()` as an extension on the brush and keep the same color string. This probably relies on an extension being available in scope, and I still need to confirm that.

The fallback condition itself stays the same. Only the enum value it falls back to changes. A test should create a background calculation and check three things: its type is `BackgroundSound`, its sum method is the configured one when background sound is on and `None` when it is off, and its color string equals the selected marker's brush as an OxyColor.